In the footstep trigger script, the local variable holding the collided object's scrTerrainType is called `wall`, even though it is the ground being stepped on. That misleads anyone reading the footstep logic. It should be renamed to say what it holds, matching the naming cleanup going on in the player movement scripts. Behaviour must stay exactly the same.

Both trigger handlers in scrPlayerFootstep fetch scrTerrainType from the other collider and store it in a local named `wall`. OnTriggerEnter checks it for null together with hitGround and a non-positive tuttleScript.mDirection.y, then switches on its myType to choose the audio clip. OnTriggerExit checks it for null and starts canPlay(0.1f). Nothing about this is walls; the component describes the surface the foot lands on. The name probably came from copying code elsewhere. I'll rename it to `terrain` in both handlers, because that matches the component type and what it represents.

This is a pure rename of a method-local, so no other file refers to it. The conditions, the hackHeight check, the switch cases and the 0.1 s delay all stay as they are. I'm not touching anything else here. The player scripts are getting similar renames (upAngle, nudge, finalAngle), so this keeps the naming style consistent. A test isn't really needed beyond checking that it compiles and that footstep sounds still play per terrain type.